In AdsManager, the parameter of ShowAds is called `num`, which says nothing about what the integer stands for. It is really a placement identifier that gets checked against the AdMob and other-network placement lists. Give it a descriptive name so the routing logic reads clearly and the method's purpose is obvious at a glance. Behaviour must not change.

ShowAds takes an int, returns early if the user bought no-ads, then turns the int into a string and checks whether admobPlacementsInfo and otherAdsPlacementsInfo contain it. When both contain it, AdMob and the other networks alternate based on alternativeAdsString. When only one contains it, that network shows the ad, with a canRequestAd cooldown on the other-network path. So the value is a placement key, and calling it `num` hides that. Renaming it to `placement` makes every Contains call read as a membership test on placement lists.

This is a pure rename of a private method's parameter. Callers pass the value by position, so they should not need edits, though I'll check the file for any named-argument calls like `num:`. I'll replace every use inside the method, including all three Contains branches, so nothing still refers to the old name. No new test is needed. The existing ad-routing behaviour, including the alternation and the early return for no-ads purchasers, should stay exactly as it is, and compiling is enough to confirm no reference was missed.